Pipe notices currently reach the warning UI from a background thread, so showing a warning can fail with cross-thread errors or behave unpredictably. Every received notice should be handled on the application's UI thread, and listening should still stop cleanly when the application exits.

Right now `Main` starts `ListenAsync` through `Task.Run`, so the whole loop runs on thread-pool threads. This covers connecting the pipe, reading lines, and presumably calling into `WarningUi` and the sink. WinForms controls must only be touched from the thread that created them, which is where the problem comes from. If I call `ListenAsync` directly from the UI thread before `Application.Run`, each `await` captures the WinForms synchronization context, and the continuations are posted back to the message loop once it starts. Nothing blocks before the first `await`, because constructing the pipe is cheap and `ConnectAsync` yields. Marshalling each call with `Invoke` would be the alternative, but that spreads thread checks across the UI code. There is one catch: the context only exists after a control has been created. I still need to check that `WarningUi` does this before `ListenAsync` is called, or install the context explicitly.

With every continuation now on the UI thread, I switch the pipe from `await using` to a plain `using`. Disposing a pipe stream is probably cheap, and a synchronous dispose avoids one more continuation hop through the loop. Cancellation still comes from `ApplicationExit` through `token`. A test should check that notices reach `WarningUi` with `InvokeRequired` false, and that cancelling the token ends the loop.